Converting an Office file (PowerPoint, Word or Excel) to PDF for import can fail badly when Office itself cannot be started. For example, it may not be installed, or COM activation may fail. Today that failure happens outside the conversion's error handling, so it escapes instead of being handled like any other conversion failure. Importing should degrade gracefully in that case, not take the caller down.

Each of the three export routines builds its Office COM `Application` when the local is declared, which is before the `try`. For PowerPoint, setting `WindowState` to minimized also happens before the `try`. If `new PP.Application()`, `new Word.Application()` or `new Excel.Application()` throws, the `try` never runs. Whatever catch or cleanup follows it never runs either, and the exception goes straight up to the caller. Setting the window state can throw too, and that also escapes. I'll keep the change small: declare `app` as null and move the construction, plus the PowerPoint window-state call, to the top of the `try` block. The other locals (`presentation`, `doc`, `wb`) already follow that pattern.

The edge case to look at is the cleanup path. If the code after the `try` calls `app.Quit()` or releases the COM object, it now has to handle `app` being null. I still need to check each finally or catch block and add null guards where they are missing. Otherwise the startup failure just becomes a NullReferenceException inside cleanup. A test that needs real Office is impractical here. The useful coverage is the PDF page rendering that follows conversion, which the new importer tests already exercise with a hand-built two-page PDF.